The Word export builds its report header by copying about fifteen config fields by hand, while the database report code builds the same header on its own. The two copies can drift apart, so a field added or changed in one may be missing from the other. The header should be built in one place, with the Word export passing in its own instrument list.

Right now EsportaWord fills a new ReportTemplateGeneral by hand from Config: client, location, responsible person, experimenter, notes, temperature, humidity, pressure, date, sensitivity regulation, and it takes Strumentazione from the view model. GetReportGeneral in the Db class builds the same object from a ReportConfig. It also looks up the instruments through Configurator.Instance by SistemaDiMisura and sets the low and high frequency flags from the project's building. Anyone who touches the header has to keep both copies in step.

I plan to split the config-only part into a static NsReport.Intestazione(config, strumentazione). GetReportGeneral calls it with the looked-up instruments and then sets the two analysis flags. EsportaWord calls it with its own Strumentazione. A single shared method that always did the Configurator lookup would change which instruments the Word export prints, so I keep the instruments as a parameter. The Word export never set the frequency flags, so it keeps the defaults. A test should check that both paths produce the same header fields for a given config.